Tank loading and tank scaling still reach into raw data fields: the tank's `gcb` handle and the character model's `scale_rate`. Other code has moved to named accessors. This file should follow suit so its tank setup keeps building against the renamed data classes and reads consistently with them.

Right now the loader builds a `Tank` from the model and object, then passes `tank.gcb` into `FromSTANK` along with `tdata` and `model`. When `set_scale` is on, it looks up `CharaModelDefine.FromId(character + BtEffectID_EFH)` and scales `gctank` by `scale_rate / 100f`. The wider effort gives these data classes readable member names. Other screens and battle code already do this, for example `RareLevel` in place of `kind`, `Zukan` in place of `mon_group`, and `Syuzoku` in place of `mon_type`. So this file should use `tank.Control` and `charaModelDefine.BattleScale`. It could instead keep `gcb` and `scale_rate` next to the new names, but that leaves two names for the same field. I'd rather move every caller over.

The scaling logic itself stays as it is. The value is still a percentage, still cast to float and divided by 100. I'll update the comment so it names `BattleScale`. One thing to check is that `Control` is the same kind of handle that `FromSTANK` expects in its first parameter. A test should load a tank and confirm its settings are applied, and confirm that a percentage of 150 still gives scale 1.5.